Two register setters write wrong values to the device. Choosing port option 4 in the extended settings stores 4 instead of the device's code 3. Turning a flag off also wipes unrelated high bits of the register. Settings should reach the device as intended, without corrupting neighbouring fields.

Right now `setExtSettingPort` clamps the incoming double to at most 4 and then turns 3 into 4, so the device's code 3 can never be written. The mapping is backwards: combo item 4 is what should become device code 3. Inputs above 4 clamp to 4, so they also end up as 3. In the bit setter further down, probably `setCorrectReinolds`, the "off" branch masks with 0x1FF. That keeps only bits 0–8, so every bit from 9 up is lost, not just bit 9. The fix is to AND with the complement of 0x200, so only that bit is cleared.

The same masking mistake exists in `setPlunging` in another file, where 0xBFF drops bits above 11. It needs the matching `~0x400` fix. A test should seed the register and check three things: port option 4 sends 3, and each "off" write clears only its own bit while the other set bits survive.